Credit memo amounts read back from QuickBooks come out wrong, or fail to load at all, when the app runs under a regional setting that uses a comma as the decimal mark. The QuickBooks XML always writes numbers with a dot. Header values such as TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, and line and group-line quantity, rate and amount, need to be read the same way on every machine, whatever its locale. Otherwise users in those regions see inflated totals, lose line values, or get an exception that stops the whole list from loading.

Today the credit memo reader turns each numeric XML node into a decimal with `Convert.ToDecimal(childNode.InnerText)`. That overload uses the thread's current culture. Two kinds of values are read this way. The header fields (TotalAmount, CreditRemaining, ExchangeRate, CreditRemainingInHomeCurrency) are converted with no guard, so a parse failure throws out of the method and no collection is returned. The line fields (Quantity, Rate, Amount) and the group-line fields (GroupLineQuantity, GroupLineRate, GroupLineAmount) sit in `try { } catch { }` blocks, so a failure there is swallowed and the slot is simply left unset.

The cause is a mismatch between the data format and the parser. QuickBooks XML writes numbers with a dot as the decimal separator and does not vary by locale. Under a culture where the dot is the group separator and the comma is the decimal mark, "12.50" is probably read as a grouped integer, which gives a value a hundred times too large. Text with other shapes may not parse at all. So the same response gives different numbers, or an exception, depending on the user's regional settings. That is worse than a clean failure, because inflated totals can pass unnoticed.

The fix I want is to give every one of these conversions `CultureInfo.InvariantCulture` as the format provider. The invariant culture uses the dot as its decimal mark, which matches the wire format, and the result then no longer depends on the machine. I considered setting the thread culture once at startup. That would also change how values are displayed to the user, and it would quietly affect unrelated code, so I prefer to be explicit at each parse site. I am also keeping the existing structure as it is. The header conversions stay unguarded and the line conversions stay inside their try/catch blocks, so the only thing that changes is how the text is interpreted, not how failures are handled.

`CultureInfo` lives in System.Globalization, so I need to check that the using directives bring it into scope in this file. The same reading logic is duplicated across several other credit memo readers, for the `lst` collection, for `creditMemoList`, and for the estimate-style `QBEstimate` builder. They all need the same treatment, or the bug just moves to whichever path a user happens to hit. Their comments say conversion "uses the current culture" or "parsed in the current culture", and those need to say invariant now. There may be further numeric conversions elsewhere in those files that still need a look.

On edge cases: negative amounts such as "-10.00" parse the same way under the invariant culture. The invariant culture also accepts a comma as a group separator, so "1,234.56" still reads correctly. Empty or non-numeric header text still throws, exactly as before. Line and group-line slots that fail to parse are still left unset, because the catch blocks remain in place.

A test should run the reader with the current culture set to a comma-decimal locale such as de-DE. It should feed a credit memo whose TotalAmount, ExchangeRate, line Quantity/Rate/Amount and GroupLineAmount use dotted decimals like "1234.56" and "0.75", and assert the exact decimal values. It should repeat the run under en-US and confirm both runs give the same results. The test should also cover at least one of the parallel reader paths, so the duplication stays consistent.